Starting live view in the ASM300AP GUI can fail when the live IP assistant or its WCF control has not been set up yet. StartLive should then give up quietly, writing a debug trace that says live cannot start for the given equipment and camera.

StartLive logs the request, then reads `this._liveIP_Assist?.WcfCtl` into `wcfCtrl`. The null-conditional gives null when the assistant is missing, and `WcfCtl` can be null on its own. The method then goes on to compute the display area with `LiveIpProcessAssistant.GetProcessDisplayArea` and builds an `Action task`. That task probably uses `wcfCtrl`, so a null control likely fails later inside the task or on a background thread, far from the cause.

I'll add an early return right after reading `wcfCtrl`, with a DEBUG trace that carries equipmentID and cameraID like the entry log. It goes before the display-area calculation so no work is done for a live view that cannot start. I prefer this to null-checking inside the task, which would still compute the area and create the action for nothing. Any callers that expect live to have started still need a look. A test should check that StartLive with no assistant, or with a null `WcfCtl`, returns without throwing and writes the "cannot start" trace.